The startup command that loads the icons and images configurations for the reward service never releases if either configuration comes back null. Startup then stalls on it. The command should always release once both loads have reported back. It should only initialise RewardService when both configurations are present.

Right now CheckInitAndRelease runs from each of the two load callbacks. It only acts when both iconsConfiguration and imagesConfiguration are non-null, and in that case it calls RewardService.Init and then Release. The doc comment already admits the flaw: a null config means Release is never reached. That leaves the command retained forever and probably blocks whatever waits on it. Completion is tied to the configs' contents rather than to the callbacks having arrived, and that coupling is the cause.

I'll count outstanding callbacks with a field starting at 2. Each call decrements it, and only the call that brings it to zero decides what to do. That call inits only when both configs exist, and it always releases. Null checks alone can't tell "not arrived yet" apart from "arrived as null", so a counter is the clearer signal. It also guarantees Release runs exactly once. A test should cover three cases: both configs non-null inits once and releases once, either config null still releases without init, and the first callback alone never releases.